The hand-written C# union types in the SQL compiler, such as TotalStmt, look like F# discriminated unions from C#, but F# code and the F# reflection API do not recognize them as unions. Calls like FSharpType.IsUnion and FSharpValue.GetUnionFields fail or return the wrong result, and so do structural printing and any generic serializer that relies on F# metadata. These types should be seen by F# tooling as proper unions, with their cases and case fields in the right order, so they behave the same as F#-defined unions.

TotalStmt<t, e> is an abstract class with two nested case classes, CoreStmt and VendorStmt. Each has a single Item property, plus the static factories NewCoreStmt and NewVendorStmt and the IsCoreStmt and IsVendorStmt tests. From C# this mimics an F# union. F# reflection, though, decides what a type is from the CompilationMapping attribute, which nothing here carries, so FSharpType.IsUnion sees an ordinary class. The same gap probably exists in the sibling types: SchemaObject, AlterTableAlteration, CompoundExprCore and the SchemaIndex record.

I could teach callers to special-case these types, but that spreads the knowledge everywhere. Adding the same metadata the F# compiler emits fixes it in one place. I mark the class SumType and give each New* factory a UnionCase attribute with its index, CoreStmt 0 and VendorStmt 1. Each Item property gets a Field attribute with the case index and field position 0. The indices have to match the declared case order, and they should match Tag wherever a type exposes one. TotalStmt has no Tag property here; its Is* tests use type checks. So whether F# reflection can find the case for a given value needs a look, possibly through a tag member or Tag property.

Records such as SchemaIndex get RecordType, with their fields numbered in constructor order. A test should check that FSharpType.IsUnion returns true for TotalStmt. It should check that GetUnionCases returns CoreStmt and VendorStmt in that order, and that FSharpValue.GetUnionFields on each case gives back its single item.